The method in CollectControl that marks finished collection goals writes "완료!" into each goal's button text through long lookup chains. Every hop in those chains goes through `.transform` on a value that is already a Transform. It reads as if the code were stepping from a GameObject back to its transform, and it makes the thirteen near-identical lines hard to scan. I want these lookups tidied so each path plainly reads as child name, then RewardB, then Text. Which labels get updated, and when, must not change.

Right now each `if (XClear == 1)` branch runs `transform.Find(name).transform.Find("RewardB").transform.Find("Text")`, gets the `Text` component and sets its `text` to "완료!". `Transform.Find` already returns a `Transform`. So every extra `.transform` in the middle asks a Transform for its own transform, which hands back the same object. It does no harm, but it is noise. A reader might also take the intermediate values to be GameObjects and wonder why there is a conversion. With thirteen branches written the same way, the padding hides the only part that differs per line: the first child name.

The fix is to call `Find` straight on the result of the previous `Find`: `transform.Find("Dung").Find("RewardB").Find("Text")`. The behaviour is the same, because `Transform.Find` and `Transform.transform` both act on the same object.

I also thought about going further. The repetition suggests a helper that takes a child name. Another option is a table that pairs each clear flag with its path and loops over it. Either would be shorter, but it widens the change. It also moves the child names away from their flags, and several of them don't match the flag name. The existing comment says "Skinill" maps to "Skin". "ParasiteUse" maps to "Parasite" and "BruiseUse" to "Bruise". "Gold" is also named differently from its flag. Keeping each name beside its flag makes those mismatches easy to check. So for now I'm only removing the redundant hops.

On edge cases: the comment above the first branch warns that if a child is renamed, `Find` returns null and the next call throws. That is still true, and in the same place. Before, the null result was dereferenced at `.transform`. Now it is dereferenced at the next `.Find`. Both are member accesses on a Unity object that `Find` returned as null, so both throw, just from a different member. I'm not adding null checks here. That would be a behaviour change, and it would quietly hide a broken scene path that should be fixed. All the literal names, the `== 1` conditions and the "완료!" string stay exactly as they are, and so does the "Skin" comment.

The same cleanup fits elsewhere in the project. In `Commercial`, `RewardImage.gameObject.GetComponent<Image>()` and `Images[i].gameObject.GetComponent<Image>()` reach for the `Image` through the GameObject, which is probably redundant if those fields are already typed as `Image`. I need to confirm that before shortening those lines to `.sprite`. In `Item`, `this.gameObject.transform.position` can simply become `transform.position`. I'll keep all of these to the same kind of change, with no behaviour tweaks bundled in.

As for checks: with all clear flags set to 1 and the scene hierarchy intact, each of the thirteen RewardB labels should read "완료!". With a flag at 0, that label should keep its previous text. The "Skin" branch deserves an explicit check, since its name differs from its flag. One more test should confirm that a missing child still throws rather than failing silently, so this refactor doesn't hide a broken scene path.